The PowerPoint display-mode values are inconsistent across the code. The same state goes by several names: slide show as SlideShow or SlidePlayback, editing view as Normal or Slider, and no mode as ppModeUnknown. Each check should use one agreed vocabulary, so every mode reads the same wherever it is tested.

In this form, a confirmation dialog is open and the code polls every 250 ms. It keeps waiting while the application is not exiting, the dialog has no selection yet, PowerPoint's status reports the slide-show display mode, and the current slide still matches fileName and slideName. The mode test here compares against DisplayMode.SlideShow. Other places use SlidePlayback, Normal, Slider and ppModeUnknown for what is meant to be the same set of states. That makes it hard to tell whether two checks refer to the same mode.

The display modes are settling on three names: Presentation, Design and None. The slide-show check in this loop becomes Presentation, and nothing else in the loop changes. I am only renaming, not adding a new mode or an alias, so each caller has to be updated, including the grid controls, the service switch and the status Clear and validity checks. I still need to search the files I haven't opened for leftover old names. A test should confirm that the wait loop still keeps running during a slide show on the same slide and exits once the mode or the slide changes.